When a user's settings are copied for an editor, the copy's properties do not match the original. Only the palettes carry over, on top of whatever a fresh default holds, so other property values are lost or wrong. The editor copy should start with exactly the original's properties.

The copy constructor of UserView chains to the parameterless constructor. That constructor probably gives the copy a default Properties object. The copy constructor then loops over oView.Properties.Palettes and calls AddPalette for each one. So whatever the default Properties starts with stays in place, and only palettes come from the source. If the default already holds palettes, the copy probably ends up with those plus the copied ones. Every other value in PropertiesView falls back to its default. Adding more per-member copying here would be fragile.

I'll stop chaining to this() and build Properties with the PropertiesView copy constructor from oView.Properties. PropertiesView then decides what a full copy means. I still need to check that PropertiesView(PropertiesView) copies palettes and every other member, and whether it copies them deeply or shares them. I also need to check that the parameterless UserView constructor does nothing else this path now skips, such as event hookups or fields the copy constructor does not assign. Dashboards stay as a new list holding the same DashboardView instances, as the doc comment says.

A test should copy a UserView whose properties and palettes differ from the defaults. It should check that the copy's properties equal the source's, with no extra or duplicated palettes. It should also check that editing the copy's properties leaves the original unchanged, if PropertiesView copies deeply.